In the server list view model, the `.Filter(...)` call and the `.Sort(...)` call share one line with no line break between them. This makes the pipeline hard to read and easy to misedit. The filter and sort steps should sit on separate lines like the rest of the chain, and behaviour should not change.

The subscription chain on `ServerService.SourceCache.Connect()` filters servers by `_searchText`. A server passes if its Name, its ServerId as a string, or any domain Name contains the text, ignoring case. The chain then sorts ascending by ServerId with `SortOptimisations.None` and 100, binds into `_server`, and subscribes. The filter lambda is long, and the `.Sort(...)` call runs on after it on the same line after a stretch of spaces. That looks like a lost line break. Every other operator in the chain starts its own line, so this one hides the sort step.

The fix is only to break the line before `.Sort`. The operators, arguments and order all stay as they are. I could also tidy the filter, for example using `Any` instead of `Count(...) > 0` or pulling the predicate into a method. I am not doing that, so the change stays purely about layout and cannot alter how results are filtered. No test should need to change. The existing search and sort behaviour is what should still hold afterwards.